The DVB-C viewer form no longer builds against the shared types the other viewer forms use. It reaches the main panel's DPI and error logger through an instance-qualified path. It names the channel info struct without its owning scope. It uses long renderer enum names that the renderer type does not appear to define any more. The form should compile and keep its behaviour unchanged: layout on resize, error logging, reading the channel table, and honouring the VMR7/VMR9/EVR choice stored in the registry. Without that the DVB-C viewer cannot ship with the DVB-T, DVB-S and analogue forms.

The form sizes its child windows in the resize handler: ControlForm, SizeForm, ScrollForm and ChannelListWindow. Each size or position is divided by InitWindow.MainPanel.DPI. In every one of those places it is written as this.InitWindow.MainPanel.DPI. The same method already tests InitWindow.MainPanel.isHideBar without the this prefix, and the catch blocks log through this.InitWindow.MainPanel.WriteErrorMessage. InitWindow is probably a type-level (static) holder rather than an instance member. If so, qualifying it with this does not compile. Dropping the prefix makes every access match the unqualified isHideBar test that is already there. I would rather do that than add an instance property just to keep the old spelling.

The channel-table loader allocates cInfo as new DVBTCHInfo[i] and then gives each entry a ten-slot AudioPID array. The STVForm counterpart declares its channel array as ChannelConfig.DVBSCHInfo. So the per-standard channel structs live under ChannelConfig, and here the DVB-T-shaped struct has to be written as ChannelConfig.DVBTCHInfo. A using alias would also work, but qualifying at the allocation matches how the sibling forms spell their types. One thing still needs a look: the form also has a field named ChannelConfig of type chConfig, as DTVForm and STVForm do. I need to confirm that the name resolves to the type here and not the field, and that cInfo's declared type matches.

The renderer block reads VMRType from the registry and asks CTV for the current renderer. Depending on the current one, it switches to another. The enum members it uses have the long VideoRendererType_… form, and I will rename them to VMR7, VMR9, EVR and DEFAULT. The mapping has to stay exactly as it is now: iVMRType 0 means VMR7, 1 means EVR and 2 means VMR9. If the current renderer is VMR9, 0 switches to VMR7 and 1 switches to EVR. If it is VMR7, 1 switches to EVR and 2 switches to VMR9. If it is EVR, 0 switches to VMR7 and 2 switches to VMR9. DEFAULT and anything else do nothing. The seed value before getVideoRendererType also moves from the old plain mixing-renderer name to VMR7, so an unfilled result still reads as VMR7.

Edge cases are few because this is a naming fix. The DPI divisions keep their existing guards: the Width - BorderWidth * 2 > 0 check and the zero fallback, and the this.Width - BorderWidth > 0 check for ScrollForm. The hide-bar branch stays as it is. A renderer already matching the registry value falls through without a set call, as before. A value outside 0–2 changes nothing.

Beyond this file, I still need to check the remaining references in the form, and likely the other new viewer parts, for the same this.InitWindow pattern, the old enum names and unqualified channel structs. Any part I miss will fail the build in the same way.

For verification, the first bar is that the project compiles. After that, a test should pin down the renderer choice: for each current renderer (VMR7, VMR9, EVR, DEFAULT) crossed with each VMRType of 0, 1 and 2, record which set call is made, if any, and compare against the table above. A resize check at a DPI other than 1 should confirm that ControlForm and SizeForm still land inside the border at the scaled coordinates. A load check should confirm that each cInfo entry ends up with ten audio PID slots.